Switching main menu modes throws a NullReferenceException when the menu has no audioLayout assigned. Menus without an audio panel should still change modes normally. When an audio panel does exist, it should still be shown only for the audio mode.

When the mode changes, the code first turns audioLayout on if the new mode is audio. It then sets audioLayout active only when the mode equals MenuBaseModes.audio. A comment says audioLayout must exist at that point. Both calls dereference MenuBase.Instance.audioLayout without a check. On a menu setup with no audio panel, the method throws before it reaches the existing guard on Instance and layout, so layout never animates. That comment's assumption is wrong for these menus, so I drop it.

I considered moving the existing Instance/layout early-return above the audio handling, but that couples two unrelated objects. It would still break when layout exists and audioLayout does not. Instead I guard each audioLayout access with its own null check. Layout handling then runs whatever audio panel a menu has. The final state is the same when the panel exists.

The other partial-class files toggling audioLayout for their modes need the same guard. A test should switch modes on a menu with a null audioLayout and expect no exception and layout still handled. With a panel present, it should check the panel is active only in audio mode.